Exporting technical attribute values looks up the schema business object under the wrong type key, TechnicalObjectSpecification. The rows are alphanumeric and numeric attribute values, so they should be keyed as technical attribute values. That way the exported instances carry the correct business object type and line up with the rest of the schema naming.

Right now Serialize fetches aiBusObjTechSpec from businessObjectManager.Schema.BusinessObjects by AIBusinessObjectType.TechnicalObjectSpecification. The comment says both alphanumeric and numeric rows map to that business object, with only the Type property telling them apart. That is wrong. These rows are attribute values, and the business object they belong to is TechnicalAttributeValue. The other drivers are being moved to the renamed keys as well: DocumentClass, TechnicalClassDefinition, TechnicalClassObjectClassRelation, Class and TechnicalClassTemplate. So this lookup probably has to follow the same schema naming, or it resolves to the wrong object or none at all.

The fix is to switch the key to AIBusinessObjectType.TechnicalAttributeValue and correct the comment to match. The local variable name stays as it is to keep the edit small. I still need to check the import side of this driver, and any FindGUIDForObject or progress calls that use the old key, so export and import agree. A test should export one alphanumeric and one numeric row and check that both instances come from the TechnicalAttributeValue schema object, with their Type property distinguishing them.